In the nursing dictionary maintenance screen, saving an entry can land it in the wrong place. Suppose I open a list, then click the top-level form node above it. The grid still shows the list, but a new entry saved afterwards no longer goes into that list. When I press Edit on one entry, then click a different row or a different list before pressing Save, my typed values overwrite whatever is selected at Save time rather than the entry I chose to edit. The intended behaviour: new entries go into the list on display, and an edit updates only the entry chosen when Edit was pressed, staying in its own list.

Today the tree click handler copies the clicked node's Tag into dgvList.Tag before it checks whether the tag is above 999. So clicking a form node such as 临床护理记录单 overwrites the list marker with a small form tag. The grid keeps showing the earlier list's rows, because the reload only happens inside that check. Save then builds the DTO with Tzlbid from dgvList.Tag, which gives a new entry the form's tag rather than the displayed list's id.

Edits have a related problem. Edit fills the text boxes from the current row and sets opflag to "1". Save then reads Xmzyid again from dgvList.CurrentRow and Tzlbid again from dgvList.Tag at the moment Save is pressed. If the user selects another row before saving, that other row receives the typed values. If the user clicks another list node, the row current in that list receives the typed values. If no row is current, it throws.

For the first problem I will move the dgvList.Tag assignment inside the > 999 branch. Then dgvList.Tag always names the list the grid is actually showing, and a form-node click leaves both the grid and the marker unchanged. For the second problem I could try to lock the grid or the tree while an edit is pending, but that is clumsier and easy to bypass. Instead I will record the entry id and the list id in two fields, editXmzyid and editTzlbid, when btnUpdate_Click runs. Save then uses those fields whenever opflag is not "0". New entries keep taking Tzlbid from dgvList.Tag and leave Xmzyid unset. The edit path no longer depends on CurrentRow at save time.

Edge cases to consider. The captured values go stale only if Save is reached with a non-"0" opflag without passing through Edit. opflag starts as "" and the old code also treated that as an edit, so it still needs a look whether any path gets to Save in that state. The Convert.ToInt32 on the tag can still throw for a non-numeric tag, and that is reported by the existing catch. Reloading the grid after Save should continue to use dgvList.Tag, which now matches the list shown.

A test should seed two entries in list 4006 and open that list, then click the form node and add a new entry. The entry should be stored under 4006. Next it should press Edit on the first entry, switch to the second row, and save. The first entry should be renamed while the second stays unchanged. Finally it should press Edit, click list 4009, and save. The entry should stay in 4006.